On the loadout screen, a slot that offers exactly one weapon type (for example a secondary slot holding only the dart gun) does not place that weapon in a usable spot. It is not drawn at the start of its row, so it cannot be clicked to equip it. The single weapon should sit at the start of its row and be equippable by a click, so the loadout can be completed and the mission started.

When `LoadoutScreenV2` lays out each slot's unequipped items, it spreads them from `minX` plus `equippedToUnequippedOffset.x` up to `maxX`. It scales the span by `itemCount` and divides by a count. For slots with more than five types that count is `Mathf.Max(itemLimit - 1, 4)`, which is never zero. Otherwise it is `slot.itemTypes.Count - 1`, which is zero when the slot has exactly one type, as the existing comment admits. The only item then has `itemCount` 0, so the expression is probably 0/0 in float arithmetic. That gives a non-finite `unequippedAnchor.x`, and the item's anchor and hitbox end up nowhere sensible.

I'll clamp that divisor with `Mathf.Max(slot.itemTypes.Count - 1, 1)`. A single item then lands exactly at the offset start, and multi-type slots keep their current spacing. I prefer this to adding a separate single-item branch, because it keeps one formula and mirrors the max already used in the other arm. I'll update the comment to match. A test should give the secondary slot only the dart gun and check three things: the unequipped dart gun is drawn at the row start, clicking there equips it, and the mission can then start.